When several courier delivery orders are closed late at about the same moment, only one guest gets the "Опоздание заказа" tag in SailPlay and the rest are skipped. The same thing happens with auto-registration: if guests are attached to two orders in iiko close together, only one of them is registered with the auto tag. Every late delivery and every attached guest should be handled on its own, whatever else is changing at the same time. The tests should check the several-orders case, not only a single order.

Right now the delivery handler takes notificationService.DeliveryOrderChanged and throttles the whole stream for 500 ms. Only then does it filter out orders already tagged (IsSetUserTag) and orders that are not DeliveryByCourier. Throttle keeps only the last event of a quiet window across all orders. So if two different deliveries close within 500 ms, the first one's event is dropped and its guest is never tagged. The auto-registration handler has the same shape: OrderChanged goes through a single 2-second Throttle before EnsureClientCreated, so setting clients on two orders in quick succession registers only the last guest.

The throttle is there to collapse bursts of updates for the same order, not across orders. So I want to group by order Id and throttle inside each group, merging the groups back with SelectMany. That keeps the debounce per order and lets distinct orders all come through. A plain Distinct or dropping the throttle would either lose later status changes of the same order or flood the handler with every intermediate update. Grouping does keep one group per order id alive for the life of the subscription. That is probably acceptable here, but worth keeping in mind. While I'm in these constructors, the configuration Changed subscriptions are not added to the disposables. I'll chain DisposeWith onto them so they are torn down with the handler like the other subscriptions.

The tests need to pin down the concurrent case. For late deliveries, I'll create two users with fresh phones and two delivery orders due two hours ago, then close both back to back. For each one I'll assert that ExternalData gets IsSendTagDeliveryLate and that the guest's phone has the "Опоздание заказа" tag. The registration test should attach two named guests to orders and check that each is registered, tagged with the auto tag, and has the right first name.